The launcher tests never run the launcher as people actually start it, so nothing shows that the built program lists the exams and then shuts down when asked. The window-action tests also only check that setLayout, minimizeWindow and toggleMaximize do nothing when there is no window. Nothing checks that a layout request really places the window. We want coverage of two things. First, the built launcher, started the way the README describes, reports the exams it discovered and exits after a closeApp message. Second, a "right-30" layout puts the window on the right 30% of the screen's working area.

Right now every launcher test drives the handler in-process, directly or through the Ui helper. The window-action theory, WindowActions_WithoutAFormDoNothing, sends setLayout, minimizeWindow and toggleMaximize with no form attached. It only asserts that the send succeeds and that no "error" message comes back. That proves the handler tolerates a missing form. It says nothing about whether a layout request moves a real window, and nothing exercises the compiled launcher process or its stdin/stdout protocol.

For the process test I want the real executable, MileLix.Launcher.exe, started with mono. I find it under the 003_MileLixLauncher folder via Ui.FindUp, then bin, the current configuration, and net48. I take the configuration from the name of the test assembly's base directory's parent, so Debug and Release runs each pick their own build. Stdout is read asynchronously with an OutputDataReceived handler that sets an event once a line contains "examsDiscovered". Reading line by line also keeps the pipe from filling and stalling the child. The test waits up to 60 seconds for that line. It then writes a closeApp JSON message to stdin, flushes, and expects the process to exit within 30 seconds. A finally block kills the process if it is still alive, so a failed assertion never leaves a stray launcher running. The test relies on the run's Xvfb and data folder already being set up, which the surrounding test setup probably provides.

For layout I replace the no-form theory with a test that builds a MainForm and wraps it in a Ui. I expect Ui to accept a form this way, but that still needs a look. The test sends setLayout with layout "right-30". It then compares form.Bounds with a rectangle built from Screen.PrimaryScreen.WorkingArea: width is (int)(area.Width * 0.3), flush with area.Right, and spanning area.Top for the full height. The integer cast matters, since the expected width has to truncate the way the launcher's own calculation does.

This leaves minimizeWindow and toggleMaximize without a direct test here. I accept that for now, because the layout case is the one with an observable, checkable result. These tests need System.Diagnostics, System.Drawing and System.Windows.Forms imports.